The game's binary and text files have no common base that owns the underlying stream. Each reader or writer would have to open files and buffers on its own, and the log writer has no concrete file it can open for writing and close again. The goal is one shared base for these files. It should open a disk path for reading, for writing an existing file, or for creating a file. It should also open an in-memory byte buffer, for example asset bytes. It should carry the text encoding, report failure as false instead of throwing, and close cleanly.

The log writer holds only an abstract file with OpenWrite and Close, and the comment on it expects exactly one implementation. The binary and text readers also need a shared place to keep their stream and encoding. Without that, each one would open files or asset bytes separately. I am adding one class that owns a protected Stream and derives from the abstract file, so the log writer and the data readers share a type.

I am opening through a Stream rather than reading whole files into arrays. That way the same reader code runs over a FileStream from disk or a MemoryStream over bytes that came from a game asset. Open maps the modes exactly. OPEN_READ uses FileMode.Open, so the file must exist. OPEN_WRITE uses FileMode.Truncate, so a missing file makes it fail. Anything else uses FileMode.Create. Every mode shares with readers, so a log file can be read while it is being written. Any exception leaves the stream null and returns false, which matches the bool style the callers expect. OpenWrite simply forwards to Open, and OpenRead has path and buffer overloads.

Several edge cases need care. Both Open and OpenMem call Close first, so reopening never leaks the previous stream, and Close does nothing when no stream is open. Reading from a null buffer returns false. Writing with a null buffer gets a growable MemoryStream. Writing into a supplied buffer is bounded by that buffer's length, because a MemoryStream over an existing array cannot grow. Passing a null encoding falls back to UTF8, and FileType is fixed at construction.

The derived readers and writers should build on mStream and CurEncoding. This file also needs System.IO and System.Text in scope, which I still need to check at its top. I also need to confirm that the FILE_TYPE and OPEN_MODE enums exist with these members. Tests should pin down several behaviours. OPEN_WRITE on a missing path returns false, while OPEN_WRITE_CREATE creates the file. OpenRead on a null buffer returns false. Reopening closes the earlier stream. Closing twice is harmless. A null encoding yields UTF8.